The chat panel's view model cannot be loaded or exercised where WPF is absent. The tests for the presenter panel run under Mono, and there the view model fails because it names the WPF banner control directly. It also misreports the login state when it is created after the user has already signed in. In that case it only listens for future login events, so IsLogined stays false. The view model should load and handle gift pushes without WPF, and it should reflect a login that happened before the panel existed.

Today ChatViewModel declares FlyoutCtrl as a public field of type BannerFlyoutCtrl. The gift-push handler also calls FlyoutCtrl.InsertAnim inline, guarded by iColorEffectType >= 0 and a null check. Because of that, a WPF control type appears in the class's field layout and in the handler's body. On a runtime without PresentationFramework, loading the type or JIT-compiling that handler probably fails before any code runs. Separately, the constructor subscribes to EventLoginSuccess and EventLoginOut but never reads the current state. A panel made after login therefore shows IsLogined as false until some later login event, which may never come.

I plan to store the control in a private object field and expose FlyoutCtrl as a property that casts on get and assigns on set. Callers keep the same name, but the type no longer sits in the field layout. The handler checks the object field for null and hands the work to a small separate method that does the InsertAnim call, including the uid cast to uint. The WPF reference then only resolves when a banner is actually inserted. I'm not using an interface here because the control lives in WPF code I'd rather not touch, and a cast-through-object is the minimal change. If nothing is assigned, the null check skips the banner entirely, so a test without WPF still runs the rest of the push handling. In the constructor I'll also set IsLogined from LoginServer.Server.bLoginSucceed right after subscribing.

The anchor view model gets the same late-creation fix in its own file. Tests should pin down that a gift push with no flyout assigned is handled without error, and that a ChatViewModel created after a successful login reports IsLogined as true.